When a record carries no insurance number of its own but has the MMVR flag set, the code looks for the number in the DBVR segment's VSNRZH field. If that field is empty, the method logs "Datensatz enthält keine Versicherungsnummer" and stops. It does not get the handling that any other record without an insurance number gets. This happens the same way in three places. Such records should be treated exactly like every other record that lacks an insurance number, so that behaviour stays the same no matter which flags a record carries.

Right now each of the three methods picks the insurance number in a cascade. If dsme.VSNR is set, that number is used. If not and dsme.MMVR is true, the method checks dsme.DBVR.VSNRZH. If that field holds a value, it is used. If it is blank, the method logs that the record has no insurance number and returns. Only when MMVR is false does control reach the final else branch. That branch probably holds the general handling for records without a usable number, but I still need to look at what it does exactly.

The problem is that a record with MMVR set and an empty VSNRZH is really in the same state as a record with no number and no MMVR. Today it takes a separate exit and skips whatever the final else does. I fix this by folding the VSNRZH check into the else-if condition, so the branch reads "MMVR and VSNRZH is not blank". When that condition fails, the record falls through to the shared else. I prefer this to copying the else body into the nested branch: copying would duplicate logic and let the two paths drift apart. The success path keeps its log message and its assignment to _svnr.Versicherungsnummer unchanged. The same edit goes into all three methods so they stay consistent.

For edge cases, && short-circuits, so dsme.DBVR is only read when MMVR is true. That matches the current access pattern, and I am not adding any new dereference of DBVR. Whitespace-only VSNRZH still counts as missing, because IsNullOrWhiteSpace is kept. The nested "keine Versicherungsnummer" message goes away from this path, and whatever the else branch logs takes its place. Anything that reads the logs for that exact text may need a look.

A test should build a record with an empty VSNR, MMVR set and a blank VSNRZH. It should assert that the record now takes the same path as one with MMVR unset, and does not return early. It should also confirm that a filled VSNRZH is still used, and that VSNR still wins when it is present. Ideally each case runs against all three methods.